ValueEntryBase and Tier3 claim to satisfy the labelled, described and alternated-text contracts, but they do not actually provide those members. Callers that reach them through those interfaces need a label, a description and alternate text drawn from each type's existing data, so the types can be used interchangeably with other labelled values.

Both classes already hold the data these contracts ask for. ValueEntryBase has DisplayName, Description6 and Title. Tier3 has Label3, Subtitle and Note, and its ToString already returns Label3. What is missing is the mapping from ILabelled.Label, IDescribed.Description and IAlternated.Text onto those members. I'll add explicit interface implementations rather than public properties named Label, Description or Text. That keeps the public surface unchanged, avoids clashes with existing names, and follows how the event-args types handle the same gap.

Label and Description are non-nullable strings, but DisplayName, Description6 and Subtitle may be null. Tier3's subtitle parameter defaults to null. I'll use the null-forgiving operator to match the contract, which means a null can still reach interface callers. IAlternated.Text is nullable, so Title and Note pass through unchanged. A test should check that each interface member returns the matching backing value, and record what happens when Subtitle is null.